The video-capture toggle script is hard to read because its field names are misleading. The two references it looks up are the UI containers "UIContainerLeft" and "UiContainerRight", yet they are stored in fields named as if they were cameras. The player lookup loop also uses throwaway names and a redundant cast. Anyone maintaining the C key toggle, which hides the "Container" children and swaps the character's layer, has to work out what these objects really are. I want the names to match what the objects are, with the behaviour left exactly as it is now.

Right now `Update` keeps retrying a lookup while `objCharacter` or `objCamera1` is null. It gets every `PlayerController_EMS` in the scene, takes the last one's gameObject as `objCharacter`, and records its layer in `oldLayer`. It then finds "UIContainerLeft" and "UiContainerRight" by name and stores them in `objCamera1` and `objCamera2`. Once those references exist, pressing C moves the character to layer 1 and deactivates the direct children named "Container" under both objects. In the other state it restores `oldLayer` and reactivates those children. The objects are UI containers, not cameras, so the field names are simply wrong. The loop variable `_obj` is also cast again to `PlayerController_EMS` even though it already has that type. The `as GameObject` on `GameObject.Find` does nothing either, because `Find` already returns a GameObject.

I'll rename the fields to `objContainerLeft` and `objContainerRight` and give the array and loop variable plain names, `players` and `player`. I'll also drop the redundant casts. I'm renaming in place and not restructuring anything, for example caching the container transforms or pulling the repeated child loops into a helper, because the goal is clarity with no change in behaviour. The null check still tests only the character and the left container, exactly as before. If "UiContainerRight" is missing, the toggle will still throw on it, but that is an existing quirk and I'm leaving it alone here. The "UiContainerRight" spelling, with a lowercase i, has to stay exactly as it is because it is a scene object name. The `as PlayerController_EMS []` cast on the `FindObjectsOfType` result is still needed.

Both fields are private and used only in this class, so nothing else should need to change. I'd still search the project for the old names in case something reaches them by reflection or string. A manual check is enough: once the player and the left container exist, pressing C should still hide the "Container" children under both containers and move the character to layer 1, and pressing C again should undo both.